Creating the start chip keeps its Chips_Start.png image file open for as long as the application runs, because the loaded image is never released. The file should be freed as soon as the chip's background bitmap is built. Then it can be replaced or edited while the program runs, and handles don't pile up as more chips are created.

Right now the constructor calls Image.FromFile on the chip image path and passes the result straight into the Bitmap constructor that resizes it to mSize (82 by 56). The resized copy goes into mBgImg, but the Image from FromFile is never disposed. GDI+ keeps a lock on the source file until that Image is disposed. So each start chip leaks an image and holds the PNG open until finalization, which may never come.

The fix is to load the source into a local and wrap it in a using block around the Bitmap construction. The scaled Bitmap is an independent copy, so disposing the source afterwards leaves mBgImg, and the Graphics built later from it, unaffected. I'm keeping the resize approach rather than loading through a stream, because it is the smallest change. Other chip classes probably follow the same pattern and should get a look. A test should create a chip and then confirm Chips_Start.png can be opened for writing or deleted.